The GUI client crashes in two situations. One is when the polling timer fires during or after teardown of the native querier. The other is when a results line has a token with no '=' or parses to a node with no name. Polling should stop quietly once the querier is destroyed, and malformed result lines should be skipped instead of bringing down the client.

The timer callback calls Querier_GetResults on _querier without any synchronization. If teardown destroys the native querier while a tick is in flight, or a tick fires afterwards, the callback uses a dead handle. There is already a _lockThis object and a _destroyed flag, so I take that lock around the native call and return early if _destroyed is set. Process stays outside the lock so a slow parse doesn't block teardown. This only holds if the destroy path sets _destroyed and frees the querier under the same lock, which I still need to check. Disposing the timer alone isn't enough because callbacks already queued can still run.

Parsing splits each token on '=' and reads kv[1] without checking, so a token without '=' (or an empty token from consecutive whitespace) throws. I skip tokens whose split has fewer than two parts. The same bad input can leave node.Name null, and missing.Remove(null) would throw, so those lines get skipped too. Tests should cover a tick after destroy doing nothing, and input with bare tokens, extra spaces, and a line with no name field.